The business-logic processor's error path for a failed KeyParentNode expression parse looks up NodeExpressionParsingFailedMessage through a bare Properties.Resources reference. That lookup should resolve to the shared internationalization resources, so this file compiles and logs the same message as the other processors.

The catch for ParsingException formats its log line from Properties.Resources.NodeExpressionParsingFailedMessage, passing the node's LogLink and "KeyParentNode". It logs only when errorBehavior is JustPrint, and then always prefixes and rethrows. The other processors are moving to Internationalization.Properties.Resources for this same message, so the bare Properties reference here probably no longer resolves to the intended resource class. I will qualify it the same way the other processors do rather than add a local alias, because the qualified form keeps the call sites uniform. The using for Norrizo.Ralvivia.Constants looks unused, so I will drop it, though that still needs a compile check.

The JustPrint check and the Prefix-and-rethrow behaviour stay as they are. A test should make the KeyParentNode expression fail to parse under JustPrint and check two things: the logged text comes from the internationalized message with "KeyParentNode" in it, and the exception is still rethrown with its prefix.